The displacement mesh-modifier panel resets each numeric stepper's update mode by assigning it the value -1. Every one of these assignments wraps -1 in an extra cast to Int32 before casting it to NumericUpDownWithUnitParsingUpdateMode. The extra cast does nothing and makes ten near-identical lines noisier to read. Code-style checks may also flag it as redundant. I'd like these assignments written in their simplest correct form. The panel must behave exactly as it does now: the same value should reach ValueUpdateMode, in the same order.

Ten places in this panel assign the mode to -1: the five guarded blocks near the top, and the five update paths for mapping channel, black point, white point, max faces and fairing. In the top blocks, each of m_mapping_channel_stepper, m_white_point_stepper, m_black_point_stepper, m_max_faces_stepper and m_fairing_stepper gets ValueUpdateMode set to -1 when IsAlternateTextVisible is false. In the update paths, the code hides the alternate text, writes Value from m_parameters, sets ValueUpdateMode to -1, and then immediately sets it to NumericUpDownWithUnitParsingUpdateMode.ValueChanged. The -1 is probably a deliberate out-of-range value so that the following assignment always counts as a change. I am not touching that sequence.

The literal -1 is already of type int, which is Int32, so the inner cast converts an int to the same type. C# allows an explicit conversion from an int constant straight to an enum type. Dropping the inner cast therefore leaves the expression with the same type and the same underlying value, and the compiled code should be identical. This is purely about readability and silencing any redundant-cast diagnostic.

One detail matters: the parentheses around -1 must stay. If I wrote the enum cast followed directly by -1 without them, the parser would read it as subtraction from a parenthesised expression, not as a cast of a negative number. So the target form is the enum type in parentheses, followed by -1 in its own parentheses. I keep the outer parentheses around the whole cast as well, to stay close to the surrounding style. I could have replaced -1 with a named member or a constant, but the enum apparently has no member for this value. Adding a constant would introduce a new name for something that is just a reset trick, so a minimal edit is the better fit.

I am applying the same edit to all ten occurrences so the file stays consistent. I am leaving the surrounding logic alone: the IsAlternateTextVisible guards, the Value assignments, the Enabled assignments from the IsEnabled methods, and the double assignment of ValueUpdateMode. After the edit, I still need to check whether Int32 or the System namespace is used anywhere else in the file. If this was the only use and a using directive becomes unnecessary, tooling may flag that next. I should confirm it before deciding whether to remove the directive.

There are no real edge cases in behaviour, because the conversion is of a compile-time constant and there is no overflow or sign question. The one risk is a typo that turns a cast into an arithmetic expression, and that would fail to compile or change the value. So a careful compile is the main check.

For verification, a build is the first check, ideally with redundant-cast analysis enabled to confirm the diagnostics are gone. Beyond that, any test should pin down that ValueUpdateMode still receives the underlying value -1 at these points, and that in the update paths it still ends up as ValueChanged. A simple UI check of the panel would also do: change each stepper and confirm the parameter updates still fire as before.